The test helpers that check every fetched or posted page for a server error scan the whole response body with a pattern that slows down badly on large pages with long runs of letters and digits, such as big ViewState fields. Checks should run quickly on any page size and still flag the same error pages.

Each helper (the admin page fetch, the postback helper, and the `Ok` checks) fails when `Regex.IsMatch` finds "Server Error" or `\w+Exception\b` in `r.Body`. The second alternative is the costly one. At every start position inside a long run of word characters, `\w+` first takes the whole run and then backtracks one character at a time looking for "Exception". That is roughly quadratic in the run length, and large bodies probably have such runs.

The test is unanchored and only asks whether a match exists, so one word character before "Exception" is enough. Any text matching `\w+Exception\b` also matches `\wException\b` at the character just before "Exception", and the reverse holds too. The verdicts stay the same: "NullReferenceException" is still caught, and a bare "Exception" with no word character before it is still ignored, as it is today. The same pattern appears in several test files, and I change every copy so they stay alike. A test should check that a typical exception name still fails the helper and that a body with a very long alphanumeric run is checked quickly.